The CLI can only convert between formats. A user who keeps a working directory with a manifest-operations.plist wants to run ManifestConverter with just that directory. Its listed manifests should then be standardized into the configured output directory, the same way the repositories do it. The point is that this directory's manifest-support files should be searched in the folders the operations file lists, not in a single fixed folder.

StandardizeManifests currently builds its support search list only from settings.SupportSearchDirectory. That setting is a single optional Uri, which becomes a one-element list or an empty list. The new operations path in the CLI reads ManifestSupportSearchDirectories from manifest-operations.plist, and that is a list. Passing it through the single-Uri setting would drop every entry after the first. One option is to turn the settings property into a list, but that would probably ripple into every existing caller and serializer of StandardizationSettings. Those still need a look.

I'd rather add an optional trailing parameter, List<Uri>? supportSearchDirectories = null, and use it when given, falling back to the old settings-derived list otherwise. Existing callers keep their behaviour unchanged. Note that an explicitly passed empty list means "search nowhere" and does not fall back; only null falls back. The doc comment should say where support files are searched. The CLI caller passes operationSettings.ManifestSupportSearchDirectories. A test should run the converter on a working directory whose support file lives in a listed folder. It should check that the support file's pfm_title lands in the standardized output, alongside the category, sort priority, icon and merged subkeys that the operations file drives.